When ProcessStateStatusCheck is null, the required-ID validation in ProcessStateFeeStatusCheck throws a null reference exception. It should report the usual Component_ErrorRequired error for the missing link. The same null-guard fix is needed in the other Building components that use this check pattern.

Right now CheckRequiredIDs calls ((IComponent)ProcessStateStatusCheck).CheckRequiredIDs() only when the property is non-null. The condition that follows, however, casts the property and reads IsNullRec with no guard. So if the property returns null, the cast yields null and IsNullRec dereferences it. A missing required link then crashes validation when it should be reported. The fix I want is to put ProcessStateStatusCheck == null at the front of that condition. Short-circuit evaluation will then keep IsNullRec from being read on null. A null link is treated the same as a null record or a null APBLDGPROCSTATECHKKEY, and error 3531002 is added. rcNested keeps whatever it held before, so the result added alongside the error is unchanged for that case.

Wrapping the whole test inside the existing null check would be wrong. A null link would then pass silently. The same pattern repeats in sibling components (Review, ApplicationType, BuildingApplication, FilterGroup, InspectionType and others), so each one needs the same guard. A test should set the link to null and assert that 3531002 comes back with no exception.